Several portal UI tests are flaky. Some fail because a button or list item is looked up and clicked before the component has finished rendering it. Others wait for things the component's render cycle does not drive, such as the navigation URL, stored backend records, toasts, or recorded JS interop and download calls. Those waits can time out even though the work finished. I want these tests to pass reliably whenever the behaviour is correct, for the PIN, PIN agreement, PDRP and project drawer suites. Each check should keep asserting exactly what it asserts now.

In `PinTests` and its sibling suites, interactions run in one of two ways. Some go straight through: `cut.FindAll("button").First(...).Click()`, `Item(cut, "Project Owner").Click()`, `cut.Find("button[aria-label=back]").Click()`. Others check outcomes with `cut.WaitForAssertion(..., TimeSpan.FromSeconds(10))` or `TimeSpan.FromSeconds(15)`, or with `Wait` in the PDRP tests. Those outcome checks cover things like `Navigation.Uri`, `AssertApproved(section)`, `StoredPin[...]`, `Toasts` and `download.Invocations["save"]`.

I see two separate causes of flakiness. The first is timing of the element itself. Right after a render or an async load, the target button may not exist yet. Or a re-render may have replaced it, so the handler bound to the element I found is stale. The direct `Click` then throws. The second is about what bUnit's `WaitForAssertion` watches. As I understand it, it re-checks the assertion when the rendered component renders again. Navigation, the backend store, the toast service and JS interop recordings can all change without `cut` rendering again. If nothing renders after the value changes, the assertion is not re-checked and the wait times out, even though the app behaved correctly.

For the first cause, I wrap the find-and-click in `cut.WaitForAssertion`. A missing or stale element then just causes a retry on the next render. That covers the private `Click` helper, the list-item and back-button clicks here, the drawer buttons in the profile tests, and the checkbox and "Yes" confirm in `PinAgreementTest.Approve`. For the second cause, I want a wait that polls on a clock, not one tied to renders. It should be a shared helper in the `PortalTest` base, probably called `Eventually`, so every suite uses the same retry budget. Then the tests stop passing their own 10- or 15-second values. Waits that really depend on markup stay as render-based waits. Examples are the `mud-success-text` icon check, the approve button disappearing, the drawer class checks and the deep-link input value.

One alternative is simply raising the timeouts. That doesn't fix a wait that is never re-checked. Another is forcing a re-render before asserting, which couples the tests to component internals. Polling on a clock is the smallest change that matches how these values actually change.

Retrying clicks has a risk. If the click's handler throws after the event is already dispatched, a retry would click a second time and could submit twice. The retry fires whenever anything in the wrapped lambda throws, including the click itself, not only while finding the element fails. So I keep any assertion about side effects outside the wrapped click and check it afterwards with the polling helper. The download buttons in the per-view loop and in `ProjectManagerView` still click directly. Only their download-count and failure-toast waits move to polling. The unknown-pin redirect check currently waits on the `unknown` component even though it asserts `Navigation.Uri`. It should poll like the other navigation checks.

The helper itself needs a look in the base class. It has to retry until the assertion passes or the budget runs out, and then rethrow the last assertion failure, not a generic timeout. Otherwise test failures become unreadable. The test bodies keep every expected value unchanged: URIs, toast texts, stored statuses, SDG goal 13, the timeline tuple, and the download file names and contents. That way only the waiting behaviour changes, not what each test asserts.